Choosing a plain entry in the History list re-evaluates its text rather than putting the same value back on the stack. When a history function or an Edit fails, the stack should stay as it was. Users rely on History and Edit to recover values without losing their stack.

Today AddLog keeps only s.ToString() in the TrazaOp. When a history line is picked, its text goes into LabelFunction and through EvalFunction. An entry like "4" is therefore re-parsed as if it were typed, and it may not come back as the same EntradaDouble. Nothing calls PushUndo before that evaluation, so a failing "+" has no saved state to return to. The edit handler has the same gap: Funciones.Edit runs with no PushUndo before it, and its catch only shows the error. Input such as "(1+" can therefore leave the stack changed.

My plan is to have TrazaOp keep a clone of the entry. A history pick then calls PushUndo and pushes entrada.Clone() back. A clone is needed so that a later SetLabel or other change does not reach the stored copy. Lines that hold only a function name still go through EvalFunction. Edit gets PushUndo before the call and RecoverState in the catch. Tests should check three things. Picking "4" yields an EntradaDouble. Picking "+" with one value shows "Stack empty" and leaves only 9. A bad edit leaves {1,2,3}.